When a level opens, the objective dialogue has a Start button that no handler in the gameplay script answers, so the player cannot dismiss it and begin driving. The completion screen also needs an entry point that turns the "CompleteImage" image back on, probably once an ad closes.

The gameplay script already tracks `isGameStarted` and has `ShowGameButtons`, but nothing public lets the dialogue's Start button hide `objectiveDialogue` and flip the game into its started state. I add a public `StartButtonClicked` that does those three steps in that order: hide the dialogue, set the flag, show the controls. It has to be public so the button can bind to it, and the new host driver also looks up methods by public name for its `click` command. I keep it next to the other button handlers rather than starting play from `Start()`, because the objective should stay on screen until the player acts. Whether calling it twice is harmless depends on what `ShowGameButtons` does, which still needs a look.

For completion, `ShowGameComplete` already defers to `Wait_Img_FunComp`. I add a private `adCallcomp` that only re-enables the `Image` on the object named "CompleteImage". It relies on `GameObject.Find`, so that object must be active when it runs. Who calls it, probably an ad-closed callback or `Invoke`, still needs checking.

A test should click Start and confirm three things: the objective dialogue becomes inactive, the game buttons show, and parking is possible only afterwards.